A cloned ViewLogicPhysicIOs comes back without the delivery plant outlet description or the delivery plant level id. Anything working on the copy sees those values at their field defaults. The clone should carry both values over so that it matches the source object for these fields.

Today clone() makes a fresh ViewLogicPhysicIOs and copies properties one at a time through the public setters. It does this while the copy's m_list is still null, so no events fire. The comment says plainly that only the properties assigned there are copied and everything else stays at its field default. DeliveryPlantOutletDescription and DF_DeliveryPlantLevelId are not in that list. A copy therefore drops them, probably because they were added to the class after clone() was written. The fix is to assign both next to the other DF_ fields, using the same setter approach. I keep the setter approach rather than something like MemberwiseClone, because a memberwise copy would also copy m_list and any hidden state.

The sentence in the comment about uncopied properties keeping their defaults would now read as if these fields were deliberately left out, so I'll drop it and keep the null-list, no-events note. I still need to check whether the setters for these two properties do anything beyond storing the value, such as normalisation like Name's quote stripping. A test should set both properties on a source object, clone it, and check that the copy has equal values. It should also check that the copy is not attached to any list.